The "Cortesías y Descuentos" report, opened from btnCort, lists only the 94xxx courtesy payment lines. Discounts given on individual items are missing from it, so a cashier closing the day gets a report whose title promises discounts but shows none. The report should also list every item that carries a discount, with its account, time, code, description, waiter and discount amount, next to the courtesies and in the same columns.

Right now btnCort_Click passes Sql_An9 a filter of LEFT(AvtAn9_Plu,2) = '94'. It shows AvtAn9 rows as aCta, aHor, aPlu, aNoc, aMro and aImp, ordered by the first two columns. Item discounts are not in AvtAn9. They sit on the item rows in AvtPlu, in AvtPlu_Des, so the current query can never return them. I can bring them in with a UNION ALL from AvtPlu, taking AvtPlu_Cta, AvtPlu_Hor, AvtPlu_Plu, AvtPlu_Noc, AvtPlu_Mea and AvtPlu_Des in that order, where AvtPlu_Des <> 0. I'm using <> 0 rather than > 0 so a negative discount, if one ever appears, is not hidden. The ORDER BY 1, 2 has to apply to the whole union. So instead of building a second query in the handler, I'll give Sql_An9 an optional strUni argument that is inserted after the WHERE filter and before the ORDER BY. The default is an empty string, so every other caller keeps the same SQL. With UNION ALL, the first SELECT's aliases name the columns, and the column types have to be compatible. I should probably check that AvtPlu_Mea matches AvtAn9_Mea and that AvtPlu_Des matches AvtAn9_Imp, so Mostrar(16) formats them the same way.

For the test, the fixture gives item 11002 on account 000001 a discount of 5. The btnCort output should then show that discount row ahead of the 94001 courtesy on account 000002, because the report sorts by account and then time. That pins down both the union and the shared ordering.